The progression bar keeps its own running tally of front, back and side obstacles spawned during a level, and resets it whenever settings are applied. That tally plays no part in the life/progress value and only adds state to maintain. The bar should track just the level's totals from its sequence and its progress, and spawn notifications should leave everything unchanged.

Right now ProgressionBar holds obstFront, obstBack and obstSide next to the sequence totals (seqTotalDust, totalObstFront and the rest). It zeroes them when it picks CurrentSettings for a difficulty and sets Progress to startLife. Its event switch increments one of them for ObstacleFrontSpawn, ObstacleBackSpawn or ObstacleSideSpawn. None of those cases calls Change, so the counters never touch Progress. They are bookkeeping on the side, and I want them gone rather than kept in sync for no reason.

I'll drop the three fields, their reset, and the three switch cases, and reword the field comment so it only speaks of the sequence counts. I'll keep the spawn event values in ProgressEventType for now. Callers probably still raise them, and they will now match no case in the switch and do nothing, which is the wanted behaviour. I still need to search the project for anything that reads obstFront, obstBack or obstSide, such as the UI, tests or analytics, and update it, since those reads will no longer compile. A test should check that spawn events leave Progress unchanged, and that dust, bonus and life events still move Progress as before.